When I edit a property in the designer's property grid, such as an item's X or a section's Height, the design surface does not repaint. The page keeps showing the old layout until something else forces a redraw. Edits made in the grid should appear on the page right away.

Right now the Section setters for Name and Height only store the value. The item setters do the same. Nothing tells the page control that anything changed, so it only repaints on its own triggers. I plan to give ObjectBase a Changed event and a virtual OnChanged. Each object then passes the notification up its parent chain: an item to its section, and a section to its page. The PageControl subscribes only to its current Page. That seems better than having the control hook every section and item, because sections and items are added and reassigned, and keeping those subscriptions right would be fragile. In Section I override OnChanged to call base and then _page.OnChanged, guarding against a null _page for a section not yet attached.

SetPage has to unhook the handler from the old page before it hooks the new one, so a replaced page does not keep invalidating the control. A test should select an item, edit X through the grid, and check that the page control paints.